API clients cannot get tokens for the server's API, because the IdentityServer configuration store holds no API resource or scope for it. The store needs to be seeded with one, under a fixed name that client creation and the tests can refer to.

The seed class in the VELVERO.BrameLia.Server namespace fills only the domain context today: it writes rows and calls domainContext.SaveChanges. The IdentityServer ConfigurationDbContext stays empty, so a client_credentials client has no resource scope to request. The security tests create an API client with the resource name as its allowed scope and then ask the app's own token endpoint for a token, so that scope has to exist first. I am adding a static method that takes the ConfigurationDbContext. It adds one ApiResource with a single ApiScope of the same name and then saves. I make the name a public constant, ApiResourceName = "bramelia", because callers such as the tests read it from here rather than hard-coding the string.

The method adds the resource with no check for an existing one. Where it gets called at startup, and whether that call is guarded against running twice on a store that already holds the resource, still needs a look. I also need the two IdentityServer4.EntityFramework usings. A test should pin down that a client scoped to ApiResourceName receives a token.